The ABHA controller calls the ABDM endpoints through full URLs written straight into each method: login OTP request, login verify, profile account verify and enrol by Aadhaar. Pointing the app at another environment, such as sandbox or production, means finding and editing every literal across several controllers, and it is easy to miss one. The endpoint addresses should come from one shared place, so a switch is made once and every call follows it.

Right now this controller builds its requests from hardcoded URLs. The login verify address shows up twice, once as an `apiEndpoint` local and once passed straight into `client.PostAsync`. The login request-OTP address is passed straight into `PostAsync`. The profile account verify and enrol-by-Aadhaar addresses are assigned to `apiEndpoint` locals. Other controllers repeat the same strings, and the request-OTP and verify URLs are duplicated there several times. The code already reads shared values from the static `Global` class, for example session and token fields, so the natural move is to add endpoint fields there and reference them. That way the URLs do not move into a separate settings mechanism that only this one controller would use. I'll use `Global.Verifyloginotpworkglobal`, `Global.Verifyloginrequestotpworkglobal`, `Global.profileaccountverifyapiworkglobal` and `Global.enrolbyaadhaarapiworkglobal`. The sibling controllers need the same treatment so that no literal is left behind.

Each call site should stay the same apart from where its URL comes from. Request bodies, headers and response handling stay as they are. One thing to check is how `Global` gets these values. If it is not set up before a request arrives, the URL is null and the call fails at runtime rather than at compile time. A test should confirm that each action posts to the address held in the matching `Global` field, and that changing that one field redirects every caller of the endpoint.